In the JSON state store's save path, the variable holding the stored revision read from the current snapshot is named `user`. That misleads anyone reviewing the revision-match check. It should carry an accurate name, and save behaviour should not change.

Before a save, the code reads the current snapshot and takes the caller's revision from the replacement into `revisionElement`. It then reads the stored revision from the snapshot through an out variable called `user`, parses it with `TryGetInt64`, and falls back to 0 when there is no file or no parsable value. The two revisions must be equal or the save is refused. Nothing about a user is involved, so the name suggests the wrong thing at exactly the point where the concurrency rule is decided. I'll rename it to `storedRevision`, which mirrors `revisionElement` and names what the value is. A larger restructuring, such as pulling the lookup into a helper, would go beyond what is needed.

C# pattern and out variables in a declaration statement stay in scope for the rest of the enclosing block. So I still need to check that no other local in the method is already called `storedRevision`.

Behaviour should be identical:
- a missing file still counts as revision 0
- a non-integer value still counts as 0
- a mismatch is still refused

The existing tests should pass untouched. If coverage is thin, a test should pin down two cases: an older revision is rejected, and an equal revision is accepted.